The port property accessors all wrap their hardware calls in a try/catch, but the caught exception has misleading names. In the getters it is called `value`, which reads like the setter's incoming argument, and in the setters it is called `value2`, which says nothing at all. Anyone scanning these accessors has to stop and work out which `value` is which. I want every one of these catch clauses to use a single conventional exception name, so the blocks read the same everywhere and nobody confuses them with property values. Runtime behaviour, including the silent swallowing, must not change.

Each accessor here follows the same pattern. The port A direction setters, the per-bit direction setters for port A and port B, the port A data getter and setter, the per-bit data getters and setters, and the port B configuration setter each wrap a hardware call in a try block. They catch any Exception and call ToString on it without using the result. The comments already say that this makes a failed hardware call silent to the caller. In the bit-direction setters, the stored field keeps its new value even when the write fails.

The names come from a language constraint. Inside a setter, `value` is the implicit parameter, so a catch variable in that scope cannot also be called `value` because the compiler rejects it. That explains `value2` in every setter. The getters have no implicit parameter, so `value` was allowed there. The result is confusing. In a getter, `value.ToString()` looks like it touches the property's argument. In a setter, `value2.ToString()` suggests a second value. Neither name tells the reader it holds an exception.

I'll rename every one of these catch variables to `ex`. I can use the same name in getters and setters because each catch clause has its own scope and `ex` does not clash with the setter's `value`. One option is to drop the variable and write a bare `catch (Exception)`. That would remove the ToString call as well, and I want the bodies to stay exactly as they are in this pass. Another option is to start logging or rethrowing. That would change what callers see when the hardware fails, which is a separate decision and not part of this cleanup. A plain rename keeps the compiled behaviour the same.

The main risk is a typo. In a setter, if I accidentally write `value.ToString()` where `value2.ToString()` was, it still compiles, because it just calls ToString on the setter argument. So I need to check every setter catch body carefully for that slip. I also need to confirm that no accessor already declares a local named `ex` that would collide, and that the explanatory comments inside the catch blocks stay attached to the right clause and remain accurate. They will, since nothing they describe changes.

The port B per-bit direction setters continue beyond bits 0 and 1. I still need to look at the rest of port B, and any other port sections in the class, and apply the same rename so the naming really is uniform. Leaving a few `value2` names behind would defeat the point. No other code should be affected, because catch variables are local and not visible outside their clause.

Since this is a rename, tests should pin down that behaviour has not moved. If the hardware calls can be made to throw through some seam, a test should check three things. A getter still returns its default result when the underlying read fails. A setter still completes without propagating the exception. A bit-direction setter still leaves its field holding the new value after a failed write. If there is no such seam, the compile itself is the main check, together with a careful read of each setter's catch body for the `value` slip described above.